The lidgren room-flow test bypasses the real UI. It leaves the room with a raw zone-exit call. It asks for the room list by hand. It joins through a row it builds itself, outside any panel. Because of this, it never checks that the room panel opens and stays open while another player joins, or that the player shows up in the expected slot. It also never checks that leaving opens the multi-list panel with the room in its grid, or that joining from that grid brings back an open room panel and closes the list. The test should drive these steps through the panels players actually use.

Today the test goes around the UI at every step. The first client leaves by calling `mgr_wrap_net.singleton.send_zone_exit(a_id)` directly. It then calls `send_zone_list_req(-1, 0)` itself and waits for `get_room_info(zone_id)`. It joins by creating a bare `ui_list_pvp` on a new GameObject and setting `m_room_id` by hand. The password box and the host checks are exercised, but the panels a player really uses are never looked at. A regression where the room panel closes early, the multi-list panel fails to open, or its grid stays empty would still pass.

I want each step to go through the UI's own entry points and assert on panel state. After creating the room, I wait until `mgr_gui.singleton._pl_room` is non-null and `m_b_start` is set, and I keep that reference. When the second client joins, I assert that `_pl_room` is still the same instance, so the panel was not rebuilt or dropped. I also assert that `m_btn_solo[1].m_obj_id` holds the second player's charid. The first client then leaves through `_pl_eco_bar.on_exit()` rather than the raw net call, so the real exit button path is covered.

Once the room closes, the multi-list panel should open and fill itself. I wait until `_pl_multi_list` exists and its `m_lst_pvp.Count` is exactly 1, because only one room exists. Then I take `m_lst_pvp[0]` as the row and check two things: its transform parent is `m_ui_grid.transform`, and `m_lbl_title.text` reads "arena". This confirms the panel really laid the row out in its grid, so I no longer need to build a row or send the list request myself. The existing checks on `listed` stay as they are: password locked, host account "b".

The join still goes through `row.send_zone_join()` and the normal message box answering "1234". After the host charid matches, I wait again for a started `_pl_room`. I assert `_pl_multi_list` is null, since the list should close when the room opens. The guest checks on `_b_host` and `is_self_host()` follow as before. I wait for the room panel with `frames_until` instead of asserting immediately, because panel creation probably trails the host update by a frame or more.

No other code changes alongside this test. So the test assumes these fields are reachable from it: `_pl_room`, `_pl_multi_list`, `_pl_eco_bar`, `m_btn_solo`, `m_lst_pvp`, `m_ui_grid`, `m_lbl_title`. It also assumes the panels already behave this way. If an assertion fails, I still need to look at whether the panel code or the test is wrong.